Converting text into an ion mode, polarity, data format, function type or SIR mode through the native library doesn't work from C#. Each ConvertStringToType overload takes its text argument as out, so callers cannot pass a string such as "APPI-" or "FAB". The native side is handed a buffer to fill instead of the text it should parse. Parsing names like "APPI-", "Positive", "MCA", "PEAK_TOP" or "QUAD_MRM_FUNCTION" into their enum values should return true with the right values, and unknown text should return false.

The six ConvertStringToType declarations all bind to native entry points whose mangled names take a "PBD" first parameter, a const char pointer, followed by one or two enum references and returning an int-sized BOOL. The managed side declares that first parameter as out String. The marshaller therefore treats it as an output. It passes something for the native function to write into and never sends the caller's text. The documentation comment even says so. Every overload is unusable as a parser: at best the native function reads garbage or nothing, and callers can't supply a literal at all.

The fix is to declare strText as a plain String in every overload. A plain String marshals as ANSI input under the default DllImport charset, which matches const char*. I'll leave the enum parameters as out, since the native side writes them through references, and keep the bool return, which marshals as a 4-byte Win32 BOOL. A StringBuilder or ref String would also compile, but both imply the native side writes back, which const char* rules out. The comment should change to say the text is handed in as ANSI input. The combined overload, which yields both InstrumentIonMode and Polarity from one string like "APPI-", needs the same change.

Tests should call each overload with a known literal and check both the true result and the enum values. "APPI-" should give APPI_MODE and NEGATIVE, "FAB" FAB_MODE, "Positive" POSITIVE, "MCA" MCA, "PEAK_TOP" PEAK_TOP, and "QUAD_MRM_FUNCTION" QUAD_MRM_FUNCTION. Negative cases matter too: "XX+" through the combined overload and lowercase "es" through the ion-mode overload should both return false. The lowercase case also shows that matching is probably case-sensitive. Separately, the CreateInstance declaration in the method editor accessor should pass its int argument, which its mangled name lists. I'll fix that alongside this.